In the SmartTweaker form, the two on/off toggles for removing prestige display, one in the hangar group and one in the battle group, carry the "cmd" prefix. Everywhere else in this form that prefix marks a push button such as the apply button, and toggles use "box" like their neighbours. This misleads anyone reading or wiring up the form into treating these toggles as buttons. The two controls should follow the same naming convention as the other toggles, in both their member names and their Name property values. Appearance and behaviour must stay exactly the same.

Right now frmSmartTweaker declares two NSOnOffBox properties, cmdRemPrestigeHangar and cmdRemPrestigeBattle, next to their labels lblRemPrestigeHangar and lblRemPrestigeBattle. The other toggles in the same block follow a box/lbl pairing. Examples are boxDisableStatisticButton, boxwotplus, boxPromoTeaser and boxDisable10th, each sitting next to an lbl partner. The only control in the form that really earns a "cmd" prefix is cmdApply, an NSButton with the text "Änderungen übernehmen". So the two prestige toggles break the pattern. Judging by their type, they probably picked up the wrong prefix when they were added.

The fix is a plain rename to boxRemPrestigeHangar and boxRemPrestigeBattle. Each name appears in several places, and all of them have to move together or the form stops compiling. Those places are the property declaration, the construction with new NSOnOffBox(), the Controls.Add call on gB_sW_Hangar or gB_sW_Battle, and the property setup block. That block sets Checked, Location, MaximumSize, MinimumSize, Name, Size, TabIndex and Text.

I also want to change the Name string so it matches the member, for example "boxRemPrestigeHangar". The Name string and the member name are separate things, and the compiler would not catch it if they drifted apart. Leaving the old string would bring the same confusion back for anyone who looks up controls by name at runtime.

I considered leaving the names alone and adding a comment, or renaming only the members. Neither fixes what actually trips people up. The names should match what the controls are.

Everything else stays as it is. The hangar toggle keeps Location (290, 169) and TabIndex 29. The battle toggle keeps Location (291, 197) and TabIndex 22. Both keep Checked = false, size 56×24, the "NsOnOffBox1" text, and their position in the order of each group's Controls.Add calls. That order matters because it decides z-order, and the rename does not change it.

The risky part is other code that uses the old identifiers. The apply logic, the settings loader, and any event wiring such as CheckedChanged handlers in the rest of this partial class probably read or write these properties. All of those still need a look. Compile errors will point to C# uses of the old member names. They will not point to string lookups such as Controls.Find or Controls["cmdRemPrestigeHangar"], or to anything else that matches on the old Name values. For those I'll search the project for the old strings.

There is not much a test needs to cover. The form should build and open. Each group box should still show the prestige toggle at the same spot, with the same tab order and the same starting unchecked state. Switching each toggle and pressing apply should produce the same tweak result as before. If there is a way to check controls by Name, it should confirm that both new names resolve and that neither old name is still in use.